The demo assessment scripts have accumulated noise that hurts readability. There are throwaway temporaries that only copy a field before assigning it, redundant int casts, and cryptic or misleading local and parameter names. Tidy these up so the code reads clearly, with no change in behaviour.

In the junior go/no-go demo's trial reset, the code copies handStartPosition into a local resetPos only to assign it straight to handImageObj's localPosition. The wrap-around check on currentTrialNumber casts to int a ternary that already yields a List Count, which is an int. Neither the temporary nor the cast does anything. Assigning handStartPosition directly is identical because Vector3 is a value type. Dropping the cast leaves the >= comparison and the reset to 0 exactly as they are.

The same cleanup runs across sibling files. There is a similar handStartPosition temporary in the attention demo and an endPos temporary in the memory demo. Names like inst, cO, rT and the unclear prevDeviceValueampas get clearer names, and v3ColorType on PositionOffset becomes v3Position. Since this is pure refactoring, no new test is needed. Existing behaviour should stay the same: the hand resets to its start and the trial index cycles through each set's entries.